When several threads log through the same log source at the same moment, the repeat-collapsing logic breaks. Repeats get dropped, the same message can come out twice, and the "(N times)" summary can show the wrong count. Calling Reset while other threads are logging can also interleave badly. Logging from many threads to one source should give exactly the output a single thread would: the first line, one accurate repeat summary, and then the next distinct message.

Right now CallLogWrite reads and writes sender.previousMsg and sender._count with no synchronization. It compares the incoming message to previousMsg. It increments _count on a match. On a mismatch it may append " (N times)" to the previous message's LogMessage and emit it. Then it stores the new message and calls CallLog. When two threads interleave these steps, a `_count++` can be lost. Both threads can also see "different" and both emit, or one can null previousMsg between the other's check and its use. That explains both the lost repeats and the doubled output. Reset clears the same two fields, so it races the same way.

I'll take a lock on the sender itself around the whole read-modify-write, including the CallLog calls. The emitted order has to match the state transitions, so releasing the lock before emitting would let the output reorder. Locking per source rather than with one global lock keeps unrelated sources independent. Reset takes the same lock, but I leave CallOnReset outside it so that event handlers don't run under the lock.

The test should start four threads on a barrier, each logging "d" 10000 times, and then log "e". The expected output is exactly "d", then "d (39999 times)", then "e". That checks that every repeat is counted and nothing is emitted twice.